The shift-solver test fixtures still carry a sample solution, TwoShortShifts, in which E1 and E2 split the four slots with no violation. I believe no test uses it any longer. Dead fixtures mislead readers about what is covered and should go.

This fixture class holds inline XML solutions as internal constants: OneLongShift, where E1 works all four slots; Empty, where nobody works; and TwoShortShifts, where E1 covers slots 0–1 and E2 covers slots 2–3 with no violation. I think nothing references TwoShortShifts now, probably because the test that needed a clean solution was dropped or rewritten. Before deleting it I still need to search the test project for any reference. A stale constant reads as if the no-violation case is tested, when it may not be.

Deleting the constant and its summary comment is simpler than writing a new test just to keep it in use. If a no-violation case is worth covering, a test can add its own fixture then. The other constants and the shared p.xml problem reference stay as they are. Success here is just that the test project still compiles and every remaining test passes.